Measurement and other viewer code outside the point cloud viewer needs to find the point-cloud point (position and normal) under the mouse cursor, but only the viewer itself can do that lookup today. Other parts of the viewer assembly should be able to reuse this lookup instead of duplicating it. The file should also drop `using` directives it no longer needs.

`PointCloudViewer` has an async `GetPointPositionOfMouseOver` that takes a `System.Numerics.Vector2` mouse position and returns a `PositionAndNormal`. It is private, so nothing outside this class can use it. Its first check bails out when `IsPointCloudLoaded` is false or `potree` is null. The viewer code is being split across partial files, and the measurement classes are growing. Some of that code probably needs the same lookup, so I'll make the method `internal`. That keeps it inside the assembly without adding it to the public surface. Copying the potree picking logic elsewhere would leave two versions that can drift apart. Going public would expose more than is needed.

Callers now get whatever the not-loaded branch returns, so I still need to check how each new caller handles that result. The `using` directives I'm removing (extensions, clip shape rules, image loader, settings, point cloud DTOs, payloads, messaging) look unused here now, probably because that code lives in other partial files. I'll confirm with a build. A test should pin down two things: with no point cloud loaded, the lookup takes the early-return path; with one loaded, a caller outside the class gets a real position and normal.